The music volume observer compares each new reading against the level captured when it was created, never the most recent one. So after the volume moves once, every later notification at that same level is reported again. Listeners should only hear about real changes.

AudioVolumeContentObserver reads the music stream volume once in its constructor and stores it in a readonly _lastVolume. When a change arrives, it checks volume != _lastVolume and calls _volumeChanged with volume divided by maxVolume. Because _lastVolume is never refreshed, any level other than the starting one passes the check on every notification. A content observer can fire for settings that do not touch the music stream, so callers probably get the same value again and again. The constructor comment even describes this behaviour.

The fix is to drop readonly and assign _lastVolume = volume inside the branch before invoking the callback. That makes it track the last level seen, so repeats are dropped. It also means going back to the starting level is still reported, since it now differs from the last stored value. The constructor comment needs rewording to match. A test should confirm that two notifications at the same new level produce only one callback, and that returning to the original level produces another.